Some tests no longer compile because `IRewardedAds` is ambiguous: a rewarded-ads interface now exists in both the `TabTale` and `TabTale.Publishing` namespaces. Each reference has to point at the intended interface. The tests that switch rewarded ads off before a catch must still reach the same `RewardedAds` singleton the game uses.

These tests fetch the rewarded-ads service through `Get<IRewardedAds>()`, cast it to `RewardedAds` and set `ready = false`. This keeps a catch from offering an ad, so the level goes on to the end screen or fails. With two `IRewardedAds` interfaces in scope, the bare name is ambiguous. The fix is to write the full name, `TabTale.Publishing.IRewardedAds`, because that is the interface `RewardedAdsService` injects. The context binds both `TabTale.Publishing.IRewardedAds` and `TabTale.IRewardedAds` to one `RewardedAds` singleton, so either name would give the same instance. I use the Publishing one to match the service.

A using alias would also work, but spelling out the name at each call site is clearer. I make the same edit in the other test files that disable ads. The tests should still show that a catch with ads not ready leads to `SHOWING_ENDSCREEN` within the 3-second limit.